The class that carries point attachment info (the anchor point plus its direction vectors) is named like public API, unlike sibling internal helpers such as _Vector2dFactory and _AnnotationLib. It should follow the internal naming convention, with attachment behaviour unchanged.

Here the provider holds a fixed _point. When _point is set, pointAttachmentInfo builds an attach info from that point, with horizontal and vertical vectors from _Vector2dFactory for both vector pairs. When _point is null it returns null. Only the type name moves to _PointAttachInfo. Keeping the old name as a subclass or alias would leave it exposed, so I am replacing it outright. Because this method overrides the base pointAttachmentInfo, the base declaration and every other override must change together, or the signatures stop matching and the build breaks. That includes the cartesian, swapped-bar, coordinate and bar providers, along with their protected and private helpers such as _getPointInfo, _getPointAttachInfo and buildCoordinateInfo.

I still need to search for any remaining reference to the old name, such as callers that consume the info or tests. A test should confirm two things here: a set _point yields the same point and default vectors as before, and a null _point still yields null.